The Turkish status messages for missing HTTP and missing mobile data read as plain "HTTP connection!" and "Mobile data connection!" and leave out the negation. Users see the opposite of what is meant. These messages should clearly say the connection is absent, as the HTTPS message already does.

In the Turkish resource, StatusNoHttp is "HTTP Bağlantı!" and StatusLogMobileNo is "Mobil veri bağlantı!". Both lack "yok", so they state that a connection exists instead of saying there is none. StatusNoHttps in the same block already uses the right form, "HTTPS bağlantısı yok!". I'll follow that pattern and use "HTTP bağlantısı yok!" and "Mobil veri bağlantısı yok!". That keeps the possessive suffix and lowercase noun consistent instead of keeping the capitalised "Bağlantı". The Thai StatusNoHttps and the Arabic StatusNoInternet have the same missing-negation fault and are being fixed alongside this.

Only the string values change. Keys and the surrounding entries stay as they are. StatusNoInternet, "Hiçbir Internet bağlantısı!", probably reads awkwardly too and deserves a separate look. A resource test could check that each Turkish "No" entry contains "yok", or at least compare these two values exactly.